When a plate's name has the form first-middle-last (for example "3-12-5"), new walls should take the middle field as their number and count on from it: 12, then 13. Today the stored name is rewritten wrongly after the first wall, so later walls do not continue the sequence.

Right now the name in hao is matched against 正则, and the middle field 序号 becomes the wall's name. The code then computes the next number with Val over the whole of 序号. It also calls Replace with h followed by "-" and match.Groups[3].Value. That replacement overwrites the match with the new number, a dash and the Groups[3] text, in that order. The first and last fields are probably lost and the order of the pieces changes. So the next call no longer sees a first-middle-last name. Separately, if Groups[3] is a prefix of the middle field, Val is given text that starts with that prefix, which probably parses wrongly.

My plan is to cut the Groups[3] prefix off 序号 before calling Val. Then I rebuild the name explicitly from Groups[1], a dash, the prefix, h, a dash, and whatever follows the last '-'. I prefer this to tuning the Replace, because spelling out each field keeps the layout visible. The last field comes from LastIndexOf, so it depends on the name having a dash. Leading zeros in the middle field are not kept once it passes through Val. A test should set the name to "3-12-5" and check that two walls come out as "12" and then "13".